The search result window should also show stored web pages that match the search term when the web option is on. A page counts as a match if the term appears in its title or its text, in any letter case. Each hit appears under "Internet" with its address minus the scheme, so users also find what they saved from the web.

Each stored page is a plain text file in the folder named by the environment variable GOOGLE_SEITEN. The first line is the URL, the second the title, and the rest the body. When the fourth flag of Einlesen is set, Resultat should scan that folder and match the term against the title and the body without regard to case. It then adds one row per hit to the "Internet" group, with an id of the form i0, i1 and so on and the URL with "http://" removed. The reading and matching code lives in Resultat and probably needs changes alongside the test. I still need to check how the group is filled and whether the order of files is stable. I expect it follows file names, which the test relies on.

The test uses a fresh GUID as the term so that other pages in the folder cannot match. It writes three files. One holds the term in upper case in its body, one holds it in its title, and one does not hold it. The test then pins down several things: exactly two rows, the ids i0 and i1 in that order, and the bare addresses. Together these cover matching regardless of case, matching on the title, leaving out pages without the term, and how the address is shown. The test needs GOOGLE_SEITEN to be set and leaves its files behind. The unique names keep them from affecting later runs.